The drag code in QualenexTouchManager keeps the grab offset in a field called mO, and the other drag and spawn scripts use names like Temp, Distance and PosX. Maintainers can't tell what these hold without tracing the code. Renaming them to say what they store, with no change in behaviour, makes the drag logic easier to read and maintain.

In QualenexTouchManager, the press branch casts the mouse ray onto objPlane. It stores the difference between the object's position and the hit point in mO, so the object doesn't jump to the finger. While the button is held, each frame places the object at the new hit point plus mO. The name says nothing about that role, while the nearby comment already calls it "the offset." So I'm naming the field offset to match the comment. The value it holds and how it's used stay exactly the same.

It's a private field used only in this class, so the field declaration and the two places that use it are all I need to update. No serialized field or public API is affected. I'm applying the same kind of cleanup in ItemGenerator (Temp becomes SpawnedItem, the local temp becomes position) and in ItemDrag (Distance becomes ScreenPosition, PosX and PosY become OffsetX and OffsetY). Since nothing should change at runtime, a quick manual drag check should be enough. The object should still stay under the grab point without jumping.